The thickness plot code is hard to read and review. Names say the wrong thing: the constant passed to `PutTexts` is called `Thickness`, but it has nothing to do with thickness. The list of property groups is a generic `dataList`. Its loop variable is called `element`, though each item is a group. The colour and frame lists carry names that don't match what `PutTexts` does with them. There are also redundant `Convert` calls on values that already have the right type. Please make names describe what they hold and remove the needless conversions, without changing any plot output. The same cleanup applies across the related collection, model and element code.

`Preview` works in four steps. It calls `CalculateParameters` and builds property groups through `GetPropertyGroups(_elemIDs)`. It then fills four parallel lists: texts, colours, frame values and coordinates. Finally it hands them to `FemApplication.PutTexts` together with a private constant `Thickness` set to false. The constant's name suggests it toggles a thickness display. Its position in the `PutTexts` call, though, is probably the flag for whether the labels are remembered. Anyone reading `ThicknessPlot.Thickness` at the call site will misread it, so I want to rename it `RememberLabels`. Before settling on that I need to confirm the parameter's meaning against the `PutTexts` declaration.

The same problem runs through the rest of the method. `dataList` is a list of `CPropertyElementsGroup`, both in `GetPropertyGroups` and in `Preview`, so `propertyGroups` says what it is. The foreach variable `element` is a group, not an FE element. Calling it `group` removes the confusion with the real `elem` variables in `GetPropertyGroups`. `textColors` holds each property's `Color`, and it goes into the slot I believe is the label background. `textFrameStyles` is always filled with 0 and goes into the frame slot. I'd name these `labelBackgroundColors` and `frameColors` to match those slots, which I also need to check against the signature. The doc comment on `Preview` should say "frame colours" to match.

The `Convert` calls are noise. In the boundary-distance computation, `Convert.ToDouble` wraps differences of node and centre coordinates. Those coordinates are probably already doubles, so `Math.Pow` can take them directly. In the group matching, `Convert.ToInt32(peGroup.GetCommonOuterEdgeIndex(elem))` wraps a value that is probably already an int. If it is, dropping the call leaves the `> -1` filter and the `EdgesElementsNormals` indexing unchanged. I need to verify both return types. If either is something else, removing the conversion could change overload resolution or fail to compile, and I would keep it.

I am not rewriting any logic. The distance computation still takes the minimum over each edge's `Node1` with the 1e6 sentinel. The normal-tolerance grouping and the removal of merged groups from index 1 onward stay as they are. The alternative of restructuring `Preview`, for example to build labels as tuples instead of index-aligned lists, would be a behavioural refactor. It doesn't belong in a naming cleanup and would make review harder.

Other code needs the same treatment. In the subject collection, `transformIds` becomes `foundSubjects`, `idsOfRemovedObjects` becomes `indexesOfRemovedObjects`, and several `Convert.ToInt32(value.ID)` calls go away, which should be fine if `ID` is an int. In model loading, the property-array names (`intProps`, `propOutlineColors`) change to what `GetProperties` returns in those slots. An element-type parameter named `n` becomes `elementType`. In the element code, a flag `k` becomes `sharesAllFaceNodes`, and more `Convert` wrappers go from the length computation. Every reference has to move with each rename. For a private const referenced by its qualified name, only the `PutTexts` call uses it here, but I should search for other uses.

No test should see a difference. One check I'd want runs `Preview` on a model with several shell properties and verifies the `PutTexts` inputs: the same texts per plot type, colours taken from each property's `Color`, all frame values 0, and the remember flag false. Another check is that `GetPropertyGroups` merges coplanar neighbours sharing an outer edge, including a near-antiparallel normal within tolerance. A third is that the label point is still the element centre farthest from its nearest boundary node, with an empty edge set falling back to the sentinel.